The test project builds temporary file paths in many separate ways: inline Path.Combine with a Guid, AccessDbTests.NewMdb, a private NewFile, and NewDir. It should have one shared way to get a fresh temp path with a given extension, so tests stay consistent and can be maintained in one place.

In this test file, Read writes the KML to a path built inline from Path.GetTempPath and a Guid. TablesGoIntoTheAccessCacheAndComeBack borrows AccessDbTests.NewMdb for its .mdb path, which ties this class to another test class for a plain helper. Other test files repeat the same Guid pattern. There is a private NewFile in one, a NewDir in another, and a static on AccessDbTests. So the logic lives in several copies, and any change to where or how temp files go would have to be made in each of them.

I will add one internal static helper, Files.Temp(extension), and call it everywhere. That lets me delete NewMdb and NewFile. NewDir can then call it with an empty extension and create the directory. Each call must still give a unique, not-yet-existing path, because some callers copy or create a file at that path. Tests such as PointsGoIntoACopyOfTheTemplateDatabase use File.Copy, which fails if the target already exists. The existing tests should keep passing.